The customer order test only checks the cost data for one fully populated expense fee row. Nothing covers a customer that also has an income fee row with no org, apply port, declare kind or fee code, or with the other flag values. Such a row could be dropped from the profile's cost list, or get wrong labels, and no test would notice. The test should confirm that both rows come back and that the sparse income row shows the expected labels for fee type, drawback, sanitate and stop.

Today the test seeds one row in t_base_customer_fees with fee_type_id 2, an org, an apply port, a declare id, drawback "02", sanitate_yn 1 and stop_yn 0. It parses profile["cost"] as a JSON array and calls Single() on it. It then checks that the fee type label is "支出" and that the apply port, declare and other resolved names are right. That only covers the fully joined expense path. A row whose references are null is never tested, and neither are the other label values (fee type 1, drawback "01", sanitate 0, stop 1).

I'll add a second fee row for the same customer with only t_base_customer_id, fee_type_id 1, drawback_no "01", sanitate_yn 0 and stop_yn 1. Its org, port, declare and fee code columns stay unset. This row checks two things. If the cost query drops rows with missing references, the array comes back short. If the label mapping is wrong for these values, the strings come back wrong.

With two rows, Single() would throw, so I'll order the array by fee_type_id to get a stable order rather than depend on the order the query returns. The first entry should have fee_type "收入", drawback "退税", sanitate "不包含" and stop "是". I'll check all four together in one compact assertion. The second entry is the existing expense row, so the existing assertions move onto it unchanged. I expect no production change, but if the new row fails, the cost query's joins or label mapping probably need a look.